When two report windows are open at once, the first window ends up showing and printing the data of the second one. Its ids, user and device list are replaced by whichever window was created last. Each report window should keep and display its own tests, no matter how many other windows are opened after it.

PrintTemplate keeps Ids, UserId, DeviceIdList, chartCount, tableCount and the measuring Graphics g as static fields. The constructor assigns ids, deviceIdList and userId straight into them, so every instance reads whatever the latest constructor wrote. Opening a second report with other ids silently retargets the first. The counts and g are probably reset or replaced per window too, so sharing them can corrupt layout in an earlier window. I'll make these six fields instance members. The truly shared layout settings (ChartCorlor, pointList, ratioHeight, pointY, lineHeight) stay static, and I'll reword the summary comment to say which state belongs to a window. I won't wrap the statics in some lookup keyed by form; instance fields fit the ownership directly.

Anything that references PrintTemplate.Ids or the other fields statically has to switch to an instance. Existing tests asserting PrintTemplate.Ids become form.Ids, and static methods using g or the counts still need a look. A new test should open two windows, click a test in the first, and check that its panel shows the first pet and not the second.